The GNSS status enum has been renamed to consistent names (NoConnection, Invalid, Single, Dgps, RtkFix, RtkFloat, and so on). This file still refers to old member names, so it no longer compiles. Its checks need to line up with the new names so auto-steer and open-sky prompts keep working.

Two checks here still use the old member names. The auto-steer guard compares GnssStatus against FIX, so that the prompt shows whenever auto-steer is On and the status is not RTK fix. The open-sky hint for AndroidInternalGNSS compares against NONE. Neither name exists on GnssStatusEnum any more. Elsewhere the code now uses RtkFix for the fixed case, including the RTK checks in the service. Invalid is used for the "NO POS" or no-positioning state, while NoConnection means no GNSS source. So FIX maps to RtkFix, and NONE maps to Invalid.

I'm keeping the logic as it is and only swapping names. For the internal-GNSS sky check, Invalid is the right match rather than NoConnection: with the internal receiver connected, "no position" is what points to a blocked sky. Other files still using old names need a look. A test should check that auto-steer warns on RtkFloat but not on RtkFix, and that the sky hint fires only on Invalid.